Signing into Google Play should give the player a one-time reward of 10 gold. A later sign-in, even after restarting the game, must not pay out again. Separately, after a restart while signed out, the options screen should still show the player's cached name instead of losing it. The shell login test should prove both, so the reward can't be farmed and the profile keeps the name between sessions.

Right now the login test in ShellJobTests sets the fake player name, clicks login and checks for the "Hi, Ana" popup. After that it checks the profile name and the cached avatar in PlayerPrefs, then opens the leaderboards. It never looks at gold or at anything that should persist. The behaviour I'm testing lives elsewhere. LoginModule.OnManagerLoggedIn grants 10 gold the first time and sets a hasEverSignedIntoGooglePlay flag in playerAnalytics, and ProfilePic now stores a cached_name next to cached_avatar. Gating the reward on a saved flag is the point, since login can fire many times across sessions.

In the test I read Stats.PlayerGold before clicking login. Afterwards I assert it rose by exactly 10 and that the flag is set. Then I restart the game, close the popups, open the options screen and expect "ProfilePic/name: Ana" while signed out. That name display relies on ProfilePic reading cached_name on startup, which I still need to confirm. Next I sign in again through loginbutton and login and assert gold is still at the original value plus 10. This only passes if the flag survives the restart through save data, which is probably true but worth checking. Resetting localPlayerName to "" at the end stays.